Two dialogs react wrongly to the user's action. The preferences dialog's Apply closes the window even when saving should keep it open. The size-and-location dialog resets its values on OK, not on Cancel, so confirmed edits are lost and cancelled ones stay. Both should behave as users expect.

In PreferenceDialog.Apply I call viewModel.SavePreferencesAndClose() and then Destroy() without looking at anything; the existing comment even admits that it ignores IsCloseRequested. So when the view model decides the dialog should stay open, the window disappears anyway. The view model already exposes IsCloseRequested, so I make the Destroy() call depend on it. I leave the save call as it is. If IsCloseRequested is false, the dialog simply stays open. I also update the comment to match.

In ViewModelDialog.OnResponse the code calls ViewModel.ResetValues() when the response is ResponseType.Ok. That is backwards: cancelling should throw away edits, and confirming should keep them. I switch the check to ResponseType.Cancel and keep the ordering before the base response, which the doc comment promises, so handlers still see the reset state. Tests should check two things. Apply must not destroy the preferences dialog while IsCloseRequested is false. Cancel must reset the values, and Ok must keep them.